On Linux under Mono, the shared region is recreated as a brand-new backing file every time it is created, so another process that already has it open stops seeing updates. Creating it should keep the same backing and still start clean, with nothing left from the previous session.

Right now `Create` calls `Map(FileMode.Create)`. As the comment in `Map` says, on Unix the named map lives in a file, and it is new on every Create. A process that opened the earlier file keeps looking at it, while we write `Magic` and the version into the new one, so the two sides drift apart. Opening with `FileMode.OpenOrCreate` keeps the same file, so existing openers stay attached. The catch is that the file persists, and whatever the last session left in it would still be there.

So after mapping I clear all `Size` bytes through the view accessor, before writing `Magic` at 0 and 1 at offset 4. Zeroing first means a reader never sees stale fields under a fresh header. On Windows the non-Unix path of `Map` also gets `OpenOrCreate`; I should check how that branch treats an existing named map. A test should run Create, write past the header, dispose, Create again, and check those bytes are zero and the header is correct. It should also check that a handle opened before the second Create sees the new header.